The model fetch methods in this file do not agree with the rest of the models on how they get a data reader. Each blocking "_X" form goes through the shared blocking helper, but each awaitable form awaits a differently named reader helper that elsewhere in the project is called without await. Sibling model files use yet other names for the same job. I want every awaitable fetch here to use the same awaitable reader helper as the other models, so the two forms of each query pair cleanly and there is one obvious way to open a reader.

Every entity in this file has the same shape: an async method taking a SQL string, a blocking "_X" method taking the same string, and a mapping overload that takes a SqlDataReader and builds the list. The "_X" forms already call Utils.W(sql). The async forms instead do `await Utils.GetReader(sql)` and pass the reader to the mapping overload. The doc comments promise that both forms return identical records for the same SQL because they share the mapping. Only the way the reader is obtained differs.

The trouble is the name. In at least one other model file, Utils.GetReader is called without await, as a blocking call, and sits beside Utils.GetReaderAsync for the awaitable case. Other files await Utils.CreateDataReader. So "GetReader" means a blocking call in one place and an awaited one here. That reader entry point probably does not behave the same everywhere. At best it is confusing, and at worst the await here is not doing what the comments say. The project already has a paired helper: Utils.W is the blocking one these "_X" methods use. The natural counterpart for the awaitable path is Utils.V. Moving every awaitable fetch onto it gives one name per mode across all model files.

I could instead rename GetReader, GetReaderAsync and CreateDataReader into one canonical name and keep W separate. However, the blocking side has already settled on W, and the sibling files are moving their awaitable calls to V as well. Standardising on V keeps this file aligned with them, and each method stays a one-liner that differs from its "_X" twin only in the helper and the await. I keep the mapping overloads exactly as they are, so the record shape cannot drift between the two forms.

Only fetching the reader is awaited. The mapping still runs synchronously after the await resumes, using the blocking Read loop, as the existing comments describe. That stays true. The methods here do not wrap the reader in `using`, unlike some sibling files. Whether the reader overloads close it themselves still needs a look, but this change does not alter that either way. Error behaviour also carries over unchanged: whatever V raises for bad SQL or a failed connection now surfaces from the awaited call where GetReader's did before. I should check that V's exceptions and its connection lifetime match what callers of these methods expect.

Beyond this file, every other model that awaits GetReader, GetReaderAsync or CreateDataReader needs the same treatment. Some blocking callers of GetReader should move to W. I need to search the whole project for remaining uses of those three names. Once nothing references them, I can decide whether to delete the old helpers, or keep them briefly if something outside the models still calls them.

For tests, the key guarantee is the one the comments already make. For each entity, the awaitable method and its "_X" twin should return the same list for the same SQL against a seeded database: same count, same field values, same order. A test per entity, or one parameterised over them, would pin that down. An empty result set and a query error deserve one case each, so that both forms agree on an empty list and on how failure surfaces.